Each time the update progress window opens, its view model subscribes to the update manager's download-percent notifications, and that subscription is never dropped. The update manager outlives the window, so every closed window's view model stays alive and keeps receiving download progress. Closing the window should fully detach it, so later downloads no longer reach it.

Right now UpdateProgressViewModel hooks UpdateManager_DownloadPercentChanged onto ModuleContext.Instance.UpdateManager.DownloadPercentChanged in its constructor, and nothing ever unhooks it. The update manager lives on after UpdateProgressView closes, so its event keeps a reference to each old view model. That view model keeps getting Percent updates and can't be collected. The fix I'm choosing is a public method on the view model that does the matching `-=`. The view calls it from its Closed handler. I'm going with Closed because IsVisibleChanged can fire while the window is only hidden. Closed also runs exactly once, when the window is finished.

The test helper that records calls to IUpdateManager handles add_DownloadPercentChanged but drops remove_DownloadPercentChanged. So I have to make it take the handler out of its list, or the test can't tell anything. The test should build a view model, unregister it, raise a percent of 40, and check that Percent is still 0.